The V30 migration code no longer builds against the updated domain layer API. The `Bindable` enum no longer has a `Yes` member, and the alarm service's `CreateAllAlarm` method has been renamed. This file, and its sibling migrators, need to compile and migrate alarms as before.

This file still uses names the domain layer has dropped. When building a level alarm, the code sets `levelAlarm.Message` to a default `AlarmMessage("Alarm1_HiHi", null, Bindable.Yes)`. When writing a property into `AllAlarmConfig`, it calls `AlarmService.CreateAllAlarm()` first if the config is null. `Bindable.Yes` now has to be `Bindable.ReadWrite`. `CreateAllAlarm` becomes `GetOrCreateAllAlarm`. Both are renames, and I'm treating them as carrying the same meaning. Inside the null guard, a get-or-create is harmless. I keep the guard anyway so the code stays as close as possible to what it does today.

The same API update touches other migrators: the save step's alarm creation, the logging group condition types and write-to properties, the global screen type, the `AddDriver` signature and `ModelType` values. Each gets its matching fix. A test should migrate a project with level alarms and check two things: each alarm gets the default message, and `AllAlarmConfig` is populated even when it started out null.